When a scheduled local firmware update fails partway, the app leaves its local client listener running and the message handler still attached. This happens when the server returns a non-success result code, when an exception is thrown, when the cloud download reports an error, when the file transfer to the client fails, or when the ping fails. A later update attempt, or any client traffic afterwards, can then hit a stale listener or run the handler twice. Every failure exit of the update flow should release the listener, so a retry starts from a clean state.

The scheduled local firmware update method in mdaTool has several early exits that return false. One follows a non-success `result_code` from the server response. Another is the catch that logs "Schedule local fw update Stop". Others follow a non-empty `downloadCloudResult`, a failed `TranslateFileToClient` (with `DownloadMessage` logged), and the ping-failure branch. A second catch also logs the "Stop" message. Each of these logs, shows the "Device_Update_Failed" dialog, or both, but none undoes the local listening on `_clientCommunicater`. The handler `LocalMsgFromClient` is still subscribed to `OnClientMessageReceive`, and the listener keeps running. The subscription and start probably happen earlier in this flow, but I still need to confirm that in the part of the method that sets them up.

I'll add one small private helper next to `showErrorDialog`. It unsubscribes `LocalMsgFromClient` from `OnClientMessageReceive` and calls `StopListenClient()`. Each failure branch calls it just before `return false`. I could have wrapped the whole body in try/finally instead. But the success path has to keep listening after the `Task.Delay(3000)` so the device can finish, so a finally block would tear the listener down too early. Explicit calls on the failure paths keep the success behaviour unchanged. Unsubscribing with `-=` is harmless if the handler is not attached. I still need to check whether `StopListenClient` tolerates being called when listening never started, for example if the first exception fires before the listener is up.

A test should drive each failure branch: a bad result code, a thrown exception, a cloud download error, a transfer error and a ping failure. For each, it should assert that the handler is detached and the listener is stopped. It should also check that a second update attempt does not receive each client message twice.